The COM interop declarations for the DDSlide control and its event interface are hard to read and review. Every TypeLibType and DispId attribute wraps its literal in a redundant cast, such as a short cast around 4112 or an int cast around each dispatch id, including the negative stock ids. The same interop layer also assigns event connection points through throwaway temporaries and needless casts. I want these declarations cleaned up so they read like ordinary hand-maintained C#. Every GUID, dispatch id, flag value and method signature must stay exactly as it is, so COM binding and event delivery behave the same.

The _DDSlide dispatch interface and the _DDSlideEvents source interface are plain interop declarations. Each carries a TypeLibTypeAttribute whose argument is written as a parenthesised short cast (4112 and 4096). Each method carries a DispIdAttribute written as a parenthesised int cast around its number. The numbers are 18 through 31 and 35 on the control side, with -552 for AboutBox. On the event side they are 1 through 5, plus the stock ids -600, -602 through -607 and -609. None of the casts does anything. The literals already fit the attribute constructors' parameter types, so they only add noise around the values a reviewer needs to check.

What I need to confirm is that dropping the casts keeps the compiled metadata the same. DispIdAttribute takes an int, and integer literals, negative ones included, are int already. TypeLibTypeAttribute has constructor overloads, one taking short and one taking the TypeLibTypeFlags enum. A bare literal such as 4112 is an int constant. It converts implicitly to short because it is in range, but it does not convert to the enum, since only a zero literal converts implicitly to an enum type. So overload resolution still picks the short constructor and the attribute blob is unchanged. That is the one spot where removing a cast could in principle change which constructor gets bound, so I am checking it on purpose rather than assuming.

I am not moving to the enum overload with named flags. That would be easier to read, but I would have to break 4112 and 4096 into flag names by hand. One mistake there would silently change the interface's type-library flags. Keeping the numeric literal leaves the values exactly as they are now.

The event sink setup in the related Init methods has the same kind of clutter. Each one declares a local UCOMIConnectionPoint, passes it as the out argument to FindConnectionPoint, and then casts it back to UCOMIConnectionPoint when storing it in m_ConnectionPoint. That cast is an identity cast. Passing m_ConnectionPoint straight as the out argument works as long as the field is typed as UCOMIConnectionPoint, which I still need to check in each class. On the failure path, FindConnectionPoint throws if the container does not expose the events GUID. The field was already left without the new value in that case, so writing directly to it changes nothing in practice. I am leaving the GUID byte arrays alone, and the sink list is still created fresh right after the lookup.

Nothing else needs editing for the attribute cleanup, because signatures, GUIDs, InterfaceType settings, the MethodImpl options and the ComAliasName and MarshalAs annotations all stay the same. The doc comments stay as well, including the one that explains -552 as the standard About box id.

For testing, the most direct check is metadata. Reflect over _DDSlide and _DDSlideEvents and assert that each method's DispId value equals the number it has now, with particular attention to the negative stock ids. Also assert that TypeLibTypeAttribute.Value is 4112 and 4096 respectively. A smoke test should then host the control, hook the event sink, and confirm that Change and a stock event such as Click still reach a handler. Together these show that the connection point assignment still works after the temporaries are gone.